The watchlist and collection toggles in the show-tracking code are called with only an id and an on/off flag, so they cannot tell whether the item is a show or a movie. The watched toggle in the same place already states that it deals with a show. The watchlist and collection toggles should be told the media type in the same way, so adding or removing an item acts on the right kind of item. This matters for every path that tracks or untracks a show, including removing a show and the cleanup after it.

In this class, every call to ToggleMediaItemCollectedInfoQuery and ToggleMediaItemWatchlistInfoQuery passes just the id and a boolean. The switch on trackingTarget queues collection, watchlist or both for data.Id. The untrack path awaits the watched preparation and then clears the watchlist and collection for showId. A separate method holds _InfoUpdaterAsyncLock, clears the watchlist, and then reads the specials setting. PrepareToggleMediaItemWatchedInfoQuery in that same untrack path already receives MediaItemType.Show. The two other toggles get no type, so they probably have to assume or infer what kind of item the id refers to. That is fragile once movies go through the same queries.

I want the two toggles to require a MediaItemType argument, like the watched query, rather than leave an optional parameter that defaults to shows. A default would let old call sites compile silently and keep the guesswork. A required argument makes the compiler point at every caller. In this file every caller deals with show ids, which the showId names and the surrounding show-on-home logic suggest, so each one passes MediaItemType.Show. Callers elsewhere, probably the movie details and list screens, need a look so they pass Movie where that is right. How the type is used inside the queries (endpoint, local table, cache key) also needs checking there. I make no other change to the logic here: the order of awaits, the parallel task list for TrackingTarget.Both, and the lock all stay as they are.

One edge case is the Both branch, where both toggles run concurrently. They now carry the same type, so there is no mismatch between them. A test should track a show with each TrackingTarget and check that the show, and not a movie with a colliding id, ends up in the watchlist or collection. It should then untrack the show and check that both flags are cleared and that it is gone from GetLocalInfoOnHomeQuery.